In the business-layer Save methods, the value returned by the DB Save call goes into a variable named affectedRows or iUpdate. That value is actually the record's id. It is passed to AuditInsert, written to mId and returned. The misleading name invites misuse, so it should say it holds the id.

In the LandedCostDetail Save method, LandedCostDetailDB.Save returns a value that is stored in affectedRows. That value is then passed as the id to AuditInsert, assigned to myLandedCostDetail.mId and returned to the caller. It is plainly the row's key, not a count. The LandedCost header goes further and sets each line's mLandedCostId from it, reads the header back with GetItem and logs it as mTransactId. The same misnaming shows up elsewhere as iUpdate. A reader trusting the name could compare it to 1 or treat zero as failure, which would be wrong.

I'm renaming it to landedCostDetailId, and naming the sibling managers after their own entities, rather than picking one generic name like id. That keeps them readable next to other locals such as the parent id. This is purely a rename. The order stays the same: the mId == 0 insert test runs before mId is reassigned, and the existing comment depends on that. No behaviour changes, so the existing save tests should still pass. The further files should probably be checked for the same naming.